Loading an extension's command table fails whenever a button, menu or group carries a command or group flag whose name our flag enums don't know, because each name is parsed strictly and an unknown one throws. Those flags are parsed and stored, but as far as I know nothing in the card manager acts on them. A perfectly valid command-table document should load no matter which flags it lists. The command model should keep only what the tool actually uses.

Today the shared base class has a static ReadFlags<T> helper that walks the flag strings, trims each one, calls Enum.Parse with case-sensitive matching and ORs the values into an int. CommandButton, CommandMenu and CommandGroup each call it on their constructor input and keep the result in a public Flags field typed CommandButtonFlags, CommandMenuFlags or CommandGroupFlags. Any flag name missing from those enums makes Enum.Parse throw, so the entire table fails to load over a value the tool probably never looks at.

I could make ReadFlags tolerant by using TryParse and skipping unknown names. That keeps a field nobody consumes, though, and the enums would still need to follow the schema. Removing the helper and the three Flags fields is simpler and removes the failure entirely. The schema classes are being pared back to match: the CommandFlag elements are dropped from the button and menu classes, and group flags probably go the same way. The serializer then skips those elements rather than binding them. Icon on buttons and Type on menus stay as they are; the menu type is still parsed strictly, which is a separate matter. Before deleting anything, I still need to search the project for readers of .Flags and of the three flag enums, and decide whether the enums themselves can go.

A test should load a command table whose buttons, menus and groups list flag names that aren't in the enums, and check that it succeeds. The resulting commands should still have their ids, priorities, text, icon and menu type.